The income history currently shows adjunct details only as a flat string, and it cannot read back a stored income contact with its income and adjunct details. Family assessment contacts also cannot be saved or listed for a family. The history and assessment pages need all of this to work.

The family data service contract, IFamilyDataService, has no operation that returns one stored income contact by its ID. It also has no operations for family assessment contacts. So the history item cannot fill its IncomeDetails and its now list-typed AdjunctDetails from storage. The assessment page model cannot persist answers, and the assessment history has nothing to read. I'm adding three operation contracts to the interface: GetIncomeContact by IncomeContactID, SaveFamilyAssessmentContact returning the contact's ID, and GetFamilyAssessmentContacts by FamilyID.

The proxy class implementing the interface has to forward each call to the service, and the server side needs real implementations, which I still need to check. GetIncomeContact returns Nothing when no contact exists, and callers must handle that. The list call may also come back as Nothing, so the model wraps it with If(..., New List) and sorts by ContactDate, then ID, descending. Tests should cover a missing income contact, an empty family list, and a save that returns the stored ID.